When the device is offline, the rate-game onboarding step still claims the current tutorial slot once the stage target is reached. No popup appears, and the step sits waiting for a click that can never come. That blocks later onboarding steps. Offline, the step should give way to later steps and try again on a later check.

Right now, once stageProgression reaches k_TargetStage, the step calls m_MainModel.SetCurrentSequence(this) and hooks connectPopupButton. Only after that does it check Application.internetReachability before sending ShowRateGamePopup. Offline, it holds the current-sequence slot with nothing on screen. The root cause is ordering: the network check comes after the slot is taken, not before. I'll move the reachability check into the condition ahead of SetCurrentSequence. Offline, the step then never claims the slot or subscribes the button handler, and it is probably evaluated again on a later check. Online, it claims the slot, subscribes, and always sends the popup event.

Because other steps can now run while this one waits, their cleanup matters. The hero upgrade step, for example, should unsubscribe its popup connect and click listeners when it ends. A test should go offline at a qualifying stage and assert that a later step, such as hero upgrade, takes over.